Sending a document from the embedded OpenOffice email preview sometimes reports failure even though the content was loaded and the dialog closed. The caller should reliably see a successful result whenever the file bytes have been captured and the dialog ends normally.

Right now the send handler reads the temp output file into emailDialog.details.Content, logs it, and calls oDialogDocument.endExecute() to close the dialog. Only after that does it set emailDialog._result to true, then delete the file. The dialog is run through executeDialog, and ShowDialog can probably return as soon as endExecute runs. If the waiting side checks _result at that moment, it still reads false. The content is already captured, but the caller treats the preview as cancelled. This is a race caused by ordering.

The fix is to set _result = true before endExecute, and move the comment there so it explains why the order matters. File.Delete can stay after endExecute, because details.Content already holds the bytes. This path is still the only place _result becomes true. A test should end the dialog through this handler and assert that the result ShowDialog returns is true every time.